The map editor's partial MainWindow code that carries the "166" fixes reaches its feature toggles through a `Maps.`-qualified name. From inside MainWindow that qualified path probably does not resolve to the toggle class, so the file fails to build and the fixes never switch on. The toggles cover idle scanning, the HD tile CRC cache, the material brush, keyboard shortcuts, undo focus, playtest choices, the tiny-map warning, drag-move, the selection layer and visible-layer rendering. The toggle references should resolve cleanly, with each fix behaving exactly as its toggle says.

Every fix in this part of MainWindow is gated on a static flag read as `Maps.MapFix166.<Flag>`. IdleScan picks the timer fingerprint path. HdCrcCache decides whether tile CRCs are cached or computed with `HdArtPack.Crc32`. MaterialBrush governs variant swapping and the 1–5 brush size clamp. Keys gates `HandleKeys166`, UndoFocus gates `FocusHistoryChange166`, and PlaytestLoop gates reading and saving the playtest choice. TinyMapWarn, DragMove and SelectionLayer gate their own features. VisibleLayers decides both the layer window and whether a bitmap is freshly allocated or taken from a shared cache. If the `Maps.` prefix does not bind to the namespace holding MapFix166, none of these guards compile.

I think the prefix is the problem, not the flags. Inside MainWindow, a name like `Maps` may bind first to something in the class's own scope or its enclosing namespaces, such as a member or a nested namespace, before it reaches the namespace I mean. I still need to confirm which one it actually binds to. Either way, the flag class itself seems to be reachable by its simple name from this file. So the smallest fix is to drop the qualifier and write `MapFix166.<Flag>` everywhere.

There are other ways to get there. I could spell out the full `global::` path, or add a using alias for the flag class. Both keep an explicit namespace at each call site, but they add noise to a dozen guard conditions, and a global path breaks again if the namespace moves. The simple name is consistent with how the rest of MainWindow refers to its own collaborators. Before settling on it, I have to check two things. MapFix166 must be in scope through the enclosing namespace or a using directive; if it is not, I add the directive at the top of the file and do not re-qualify. And no second type named MapFix166 may be visible, since that would turn the fix into an ambiguity error.

The edit must not change behaviour. Each condition keeps its other operands and their order. Examples: the `_tiles == null` fallback in `HdTileCrc166`; the `materialVariants.Length > 1` and `Contains` checks before indexing with `Variant(x, y) % Length`; the `WorkflowTargets().Count > 1` bail-out in drag-move; and the short-circuit assignment of `key` in the playtest helpers. The VisibleLayers branch deserves care. With the flag off the caller owns and disposes the new bitmap; with it on, the cached bitmap is shared and must not be disposed. Only the name lookup may change, so that ownership rule stays as it is.

This file probably also leans on helpers defined in another part of the partial class, such as the asset and tile drag-state resets, asset selection clearing, the tool-context visibility update and the pending-paste notice. Those come alongside, so the whole class builds together. I should also search the rest of the project for other `Maps.MapFix166` uses and change them the same way.

A successful build is the main check, but a few behaviours are cheap to pin down. `TinyMapWarning166` is internal static and pure. It should return null when TinyMapWarn is off, and also when width and height are both at least the screen tile counts; when the flag is on and either dimension is smaller, it should return a message. With MaterialBrush off, the brush footprint should be a single cell whatever the raw size. With VisibleLayers off, `LayerWindow166` should return null and the bitmap helper should return a new bitmap each call.